Sending bills to QuickBooks sometimes fails before the request is even made. Each send first closes the current QuickBooks session and then opens a fresh one. When the stored session ticket is stale, for example because QuickBooks already dropped the session or none was ever opened, the close call throws. That aborts the whole operation, and the user sees an error instead of the bill being processed. A failure to close an old session should not stop the new session from opening and the request from going through, in all three places in the bill module that do this.

In three methods of the bill module, the code inside the try block follows the same sequence. Two of them first save the request file through SaveRequestFile. All three then call EndSession on the shared QBRequestProcessor using the stored QBSessionTicket, call BeginSession with AppName and qbFileOpenDoNotCare, store the new ticket, and call ProcessRequest with the XML. The EndSession call sits directly in that sequence. If it throws, control jumps to whatever the enclosing catch does, and BeginSession and ProcessRequest never run.

EndSession fails whenever the ticket it is given no longer refers to a live session. That can happen if an earlier call already ended it, if QuickBooks dropped the session, or if the ticket is empty. In every one of those cases there is nothing left to close, yet the failure still kills a request that would otherwise succeed. The purpose of the EndSession call is only to tidy up before opening a new session, so its failure should not be fatal.

The narrowest fix is to wrap only the EndSession call in its own try with an empty catch. BeginSession and ProcessRequest stay exactly as they are, and their errors still reach the existing outer handler. I could instead check whether the ticket looks valid before ending the session. The processor gives no reliable way to ask that, though, and an empty or stale ticket is exactly the case that breaks, so catching is simpler and covers every cause. I will use a bare catch rather than naming a COM exception type. That matches the existing style, and the interop layer can surface different exception types.

I am repeating the same guard at all three call sites rather than pulling it into a helper, which keeps this change contained. It is worth checking whether other modules use the same EndSession-then-BeginSession pattern, because they probably have the same weakness. One edge case: swallowing the error means a session that really did fail to close may stay open until QuickBooks cleans it up. That is acceptable compared with blocking the request. A test should set a stale or empty ticket on the shared instance and confirm that each of the three methods still opens a new session and returns a response. It should also confirm that an exception thrown by BeginSession or ProcessRequest still reaches the outer handler as before.